Chart code asks the text alignment options for names they do not have. It wants a vertical-centering name and a way to keep labels from being clipped at the surface's left and right edges. It also wants to place text above or under its line. Without these, chart callers can't express the layouts they need. The set should match the other naming aliases being added to tick directions and chart colors.

The alignment enum is a flags set. It already has Top = 2, Left as an alias of Normal, Bounded = 32 for cutting to MaxWidth, and combined corners such as BottomLeft = Bottom | Left. Chart code expects a few more names. VCenter is simply another word for the existing Middle, so I make it an alias and do not give it a new bit. That way either spelling gives the same value. The same alias approach is used alongside for Inside = Up on ticks and for the color names.

The behaviours that are really new need their own bits. HalfBounded takes 64, with ShallNeverClip as its alias. Overline takes 128 and Underline takes 256. None of these may overlap existing values, or the combined corners would break. I still need to check which existing bits fall between 2 and 32. Renderers will probably need to handle the new flags. A test should pin down that VCenter == Middle and ShallNeverClip == HalfBounded. It should also check that the new flags combine with BottomLeft without colliding.